The adapter code (OData, REST, Salesforce and the shared extension helpers) carries redundant casts, throwaway allocations, self-assignments and unused locals that clutter the code and trigger analyzer warnings. I want it tidied so it reads clearly, with query results and column handling behaving exactly as they do today.

In the OData row-building routine, `entry` is already typed as a string-to-object dictionary, so casting it back to `IDictionary<string, object>` before indexing does nothing. The same goes for casting `valueItems` to a list of dictionaries before calling `First()`. The `OriginalName` extended property is already converted with `as string`, so the extra `ToString()` adds nothing, since a null would throw at `Split` anyway. The one line that needs care is `dt = new DataTable()`. It discards whatever table reaches this point and builds a new one right before `TableName` is set and `CreateColumns` takes it by ref. Without it, `dt` has to arrive already created and empty, or setting `TableName` fails or stale columns leak into the result. I still need to check every caller before I rely on that.

The other files get the same treatment. In the REST adapter, a `new DataTable()` is thrown away at once by the deserialized result. A key-value item is cast twice, and `GetCommonColumn` keeps a local it doesn't need. In the shared code, `query.Statement` is assigned to itself and `fieldsnames` is never used. The Salesforce helpers have pass-through temporaries and `column` locals that are assigned but never read. Inlining and deleting these keeps the logic identical. Tests should confirm that OData and REST tables have the same columns and values as before, including when the nested `NewColumn` is resolved, and that the table name still comes from `ODataUtils.GetTableName`.